When a talent or element upgrade succeeds, the "asset_changed" statistics event reports the wrong spend. It uses the costs and level of the new level, not the level that was actually paid for. Analytics should record what the player really spent.

In ElementTalentWin's upgrade button handler, the costs and level are read inside the IncreaseElementTalent success callback. By then talent.talentLevel has already been bumped. So costs comes from talents[newLevel].nextLevelCosts, which is the price of the next upgrade, not this one, and the event carries the new level. The comment there claims this is intended, but the spend it reports is wrong. ElementUI has the same pattern with eConfig.elementIncreases and eConfig.elementLevel.

The fix is to capture the costs array and the current level in locals before calling the increase, then use those locals in the callback. I considered subtracting one from the level inside the callback, but that depends on the manager's update order. Capturing up front is simpler. Neither version reads past the end of the array when the upgrade reaches the last level, since the handler only upgrades while the level is below the last index. I'll fix both windows together. The tests should pin the exact amounts: the element upgrade logs CoinUse with number=100 and no DiamondUse, and the first talent upgrade logs CoinUse with number=50.